In StartupArguments, the scheduled-task XML builder escapes the user ID and command values it interpolates through a local helper named only `X`. The name says nothing about what the helper does, so anyone reading the template has to go back to its definition to know that user IDs and paths are being escaped. Give the helper a self-describing name so the template reads clearly. The task XML it produces must stay exactly the same.

The method defines a static local function, `X(string value)`. It wraps `System.Security.SecurityElement.Escape` and falls back to `string.Empty` when that returns null. The comment above it says it escapes XML special characters. The raw-string template calls it for the logon trigger's `UserId`, the principal's `UserId`, and the Exec action's `Command`, `Arguments` and `WorkingDirectory`. A one-letter name hides that these values are being escaped, and a future maintainer might add a new interpolation without the helper. I'll rename it `EscapeXml` and update all five call sites. I'm not turning it into a shared private method, because nothing outside this builder uses it and a local function keeps the scope tight. Related cleanups elsewhere rename `bStatus`/`dStatus`-style variables to descriptive names in the same spirit.

Behaviour doesn't change. The body, the null fallback, the validation of `executable` and `userId`, and `LogonDelay` all stay as they are. The risk is a missed reference, and that would fail compilation, so no call can quietly go unescaped. A test should pin the output: a user ID and an executable path containing `&`, `<` and quotes should come out escaped in the `UserId`, `Command` and `WorkingDirectory` elements, and the generated XML should parse.